When a user types a new search into the infinite-scroll grid while an earlier page request is still loading, the late response can land after the reset. It then gets appended to or mixed into the new results, so the list shows stale rows from the old query. Only results from the current search should appear.

Today the search path resets Params.PageNumber to 1, swaps Items for an empty list and awaits GetBills. GetBills awaits GetItems(Params) and then appends the returned page to Items. Nothing ties a response to the query that requested it. A scroll-triggered fetch for the old search can be in flight when a new search begins, and if it resolves after the reset, its rows get added to the fresh list. Cancelling the HTTP call would need cancellation support threaded through GetItems, which is probably not available everywhere.

I will keep a counter on the component and bump it when a search starts. GetBills records the counter before awaiting and drops the response if the counter changed in the meantime. Next-page loads don't bump it, so ordinary paging is unaffected. The same race probably exists in the other paged grids and pages, so they need the same guard. A test should start a fetch, run a search before it resolves, and check that only the new search's rows end up in Items.